The scene-building code in the partial class `Scene` does not follow the project's naming convention for method parameters. Parameters such as the parent transform in the Localisation panel builder and the program object in the program builder use the same `r` prefix as local references. A reader cannot tell at a glance whether a name is an argument or a local. These methods are long and build many objects, so the confusion costs time. The wanted outcome is that parameters in these builders carry the argument prefix used elsewhere, with no change in behaviour.

`BuildLocalisationPanel` takes a `Transform rParent` and passes it to every control it creates. That covers the AddressBox rectangle, the Street, ZipCode, City, Country, Latitude and Longitude text fields, the CountryList rectangle and the Map rectangle. Inside the same method, locals like `rStreet`, `rCountryList` and `rMap` share the `r` prefix with the parameter. Fields use `m_r`, as with `m_rPopUp` and `m_rAccessorySelection`. Arguments are the one kind of name without a distinct marker, which is the inconsistency. `BuildProgram` in the other partial file has the same problem with `GameObject rProgram`.

The fix is a straight rename to `a_rParent` and `a_rProgram`. That matches the Hungarian-style scheme the code already uses: `m_` for members, `o` for owned values like `oContainers`, and `r` for references, with `a_` added for arguments. I could drop prefixes altogether, but that would mean touching every local and field across the partial class. That is a much larger, riskier edit, and it would break the convention the rest of the project probably relies on. Renaming only the parameters keeps the change small and purely cosmetic.

Within `BuildLocalisationPanel`, every use of the parent has to change. If one is missed it will fail to compile, since the old name no longer exists, so the compiler catches it. The lambdas in the method, such as the DropdownList and GoogleMapController setups, work on the `d` and `c` they receive and on locals like `rDropdownList`. Any lambda that captures the parent still needs a look, but the rename is lexical, so captured references follow it. Argument order, the positions and sizes passed to `MakeRectangle` and `MakeTextField`, and the min/max bounds on latitude and longitude all stay exactly as they are. Callers pass the argument by position, so they need no edits. Other builder methods in the partial class should probably get the same treatment for consistency. Whether any of them still use an unprefixed parameter name needs a check.

There is no behaviour to test beyond the project still compiling and the scene building as before. A sensible check is that the Localisation panel still produces the same named children under the given parent, with unchanged field bounds. `BuildProgram` should still attach the same components in the same order. The comment there says accessories are saved before the project is saved to its file, so that ordering is what matters.